When the phone is offline, or when the Q&A server refuses a post, sending a question or liking one on the Q&A page fails outright instead of degrading quietly. The attempt should simply change nothing: the question list keeps its count, the like count and "reacted" state stay as they were, and the page keeps working. Callers need a clear signal that the post did not go through, not an exception.

Right now SendQuestion and SaveOrRemoveReaction hand the post's Result straight to int.Parse. When the post fails (no connection, send error, error status), the result text is probably empty or not a number. int.Parse then throws a FormatException, and that exception travels up into the Q&A page. Catching the exception around int.Parse would hide real format problems from the server. Checking IsSuccessHttpStatus on the result before parsing states the intent directly. So both methods return Task<int?>, with null for a failed post and the parsed id or count otherwise. A successful response that is not an integer still throws. That is a server fault, not a connectivity one.

The interface changes from int to int? for both methods, and its summary says a failed post gives null. The test double that wraps the service changes signature too. The view model or page code that awaits these calls still needs a look so it treats null as "do nothing": no new row, no toggled reaction. The test goes offline by setting CrossConnectivity.Current.IsConnected to false. It types a question, presses send, and taps the first row. It waits for the list to reload and then checks two things: the question count is still 4, and the first question's reactions and reacted flag are still (1, false). It restores connectivity in a finally block.